The map action tests exercise several point types, but nothing covers the enhance point, where the player opens a store-like window, picks a party member and pays zenny to raise its enhance rank. A regression there, such as a wrong zenny charge, the rank not being saved, or the party's in-memory data not updating, would go unnoticed. I want a test that plays through a full enhance visit end to end and checks that the point clears and that every place the rank and zenny are recorded agrees afterwards.

The test class already has helpers that the other map action tests use: Tap to trigger a point of a given MapActionPointType, PlayOut to keep pressing whichever button a callback returns until the flow finishes, Find for HUD buttons, and a Zenny accessor. The yaorozu test above reads the account save directly, so I can check persistence the same way by taking the owned entry with id 10001 from the "yaorozu" array and reading its "material_enhance_rank".

The PlayOut callback works as a small state machine driven by what is on screen. If the enhance window under MapActionHud is not active or its Animator is not in the "Show" state, the keeper message is still up, so I press its apply button. Once the rank in the save is above zero, the purchase has happened, so I press cancel to leave. Otherwise, if the recipe panel is active I press apply to confirm the enhancement. If it is not, I press the select button on the first character plate. Deciding by state instead of by a fixed sequence keeps the test tolerant of animation timing. I match children by name prefix because the instantiated names probably carry suffixes.

Assertions pin the outcome: the point reports IsClear, the saved rank is 1, zenny drops by exactly 1000 both through the test accessor and in LoadUserData.Player, and the first party member's CharaData.EnhancedRank is 1. The cost and the expectation that member 10001 is first in the party come from the fixture data, so they are worth double-checking against the setup.